The shader compile call and the planet texture blending code are harder to read than they need to be. The compile flags carry a pointless "| 0". The two loaded pixel buffers are named with single letters, so it is easy to confuse which one is earth and which one is clouds when reading the blur and copy loops. Tidy both spots for readability without changing behaviour or output.

In ShaderCompiler.Compile the flags argument to D3DCompile is written as (1u << 15) | 0. OR-ing with zero does nothing, so I can pass 1u << 15 on its own and the value sent to the compiler stays the same. In Planet, Load is called twice with out parameters named e and w. The e buffer comes from pianeta-terra.jpg and feeds the 5×5 box sum on offset +2. The w buffer comes from pianeta-nuvole.jpg and is copied into bgra[q + 2]. With one-letter names the reader has to go back to the Load calls to see which image is which, and w does not even hint at clouds. I'll rename them earthPixels and cloudPixels and update the two index sites. Nothing else reads them. The horizontal wrap (x + dx + width) % width, the vertical Math.Clamp, the +12 rounding before dividing by 25 and the alpha of 255 all stay as they are.

This matches the other naming cleanup I'm doing alongside it, where codeclean and sessiontoken become camelCase, so a plain rename is enough; a helper or different structure would be out of scope. It is a pure refactor. A useful check is that the compiled shader bytes and the blended bitmap come out byte-identical before and after. In particular, green should still be the rounded blur of the earth's offset +2 and red should still be the cloud byte at the same offset.